Several source files in the Privivia.ObdeRex.Domain.Entities.Tests namespace have accumulated using directives that nothing in the file refers to any more. This file imports Report, TestResults.Statistics, IsokineticCalculation and several TestResults sub-namespaces it no longer needs. The clutter hides the file's real dependencies and produces IDE warnings. We want the import lists trimmed to what the code actually uses, with no change in behaviour.

This file's using block still names Entities.Report, Entities.TestResults.Statistics, Interfaces.IsokineticCalculation and the Biodex, Isokinetics, Statistics and Statistics.SubTest namespaces under Interfaces.TestResults. These look like leftovers from code that has since moved or been deleted. The remaining imports include Interfaces.Report, Interfaces.TestResults, the Template, Units and Person namespaces, Helpers and MoreLinq. They probably cover everything the file still references, but I need a compile to confirm that. I'm taking out only the unused directives and leaving the order and style of the rest alone, so the change reads as pure cleanup. I'm not re-sorting the block or switching to global usings, since that would make the change noisier across many files.

The risk is that something is resolved only through one of these namespaces, such as an extension method, an attribute or a type named in a nameof or generic argument. Removing the directive would then break the build or silently bind to a different overload. A successful build of the project catches the first case. For the second, I should check that no extension call now picks a different method. The other files in this sweep need the same treatment. In one of them, removing imports leaves enums such as LaserSprintStates and SingleCodState unresolved, so they are declared locally. Existing tests should pass unchanged, since no logic moves.